Test > Bent misbehaves in three ways. It writes its working copy of the chosen file to the root of C:, which fails without write access there. The wait window can stay blank while bent runs. The results window ignores the measures picked in the selection dialog and shows every one. It should copy to a writable place, paint the wait window, and show only the chosen measures.

The handler now splits the source path at the last backslash and copies the file to "C:\" plus a random number plus that name. That depends on writing to the drive root and on hand-built separators. I'll build the target from Path.GetTempPath() and Path.GetFileName, keeping the random prefix so the copy's name stays apart from the source if the source is itself in the temp folder. The wait form is shown and then the thread sleeps for 100 ms. Sleeping pumps no messages, so the form probably never paints before the blocking Execute call. I'll keep the sleep and add Application.DoEvents() after it.

FormBentResults takes only the results, so the checkboxes in FormSelectTestsBent have no effect. I'll pass f.bentSelection into a new constructor parameter and gate each row on its flag. While doing that I'm fixing the Monte Carlo block, which tests ratio instead of monte_carlo. The bent.exe path should also use Path.Combine. Tests should check that a row appears only when its measure is chosen, in particular Ratio and MonteCarlo on their own. They should also check that Execute returns the expected values for alternating bits.